Restore reads and deletes its list of removed startup entries from a shared public folder that every account on the machine writes to. It also deletes that list even when some entries fail to come back, so those entries are lost. The list should belong to the current user and survive a partial restore.

Today buttonRestore_Click loads a hardcoded Restore.xml under C:\Users\Public\Public App\AppData\Roaming\LorvoVex. It writes each entry back to the registry, swallowing any per-entry exception. Then it calls startupsprograms() and delet() unconditionally. Remove and delet use the same hardcoded path. I want a single RestoreFile value built from Environment.SpecialFolder.ApplicationData, and all three places should use it. Keeping separate literals would let them drift apart again. The remove side also needs Directory.CreateDirectory before it saves, because the per-user LorvoVex folder may not exist yet.

For partial failures, I set a local failed flag inside the per-entry catch and call delet() only when nothing failed. That way the entries that did not come back stay on record for another attempt. The tests should clear both files in setup. They should check that Remove writes the entry to the per-user file and nothing to the public one, and that Restore puts the registry value back.